In the meter's pending-work-order check, the local variables `str` and `str1` say nothing about what they hold. Someone reading the method has to trace each query to learn which one is the latest work order number and which is its status. They should get meaningful names, and the behaviour must stay exactly as it is.

The method runs two queries. The first takes the top work order number for the given `MeterNo`, ordered by the last six characters of `workorderno` descending, and stores it in `str`. If that is null or whitespace, `blnSaveStatus` stays true. Otherwise a second query fetches the `workstatus` for that work order into `str1`, and any value other than "2" sets `blnSaveStatus` to false. The logic is fine. The problem is only that the generic names hide what each value means, so the comments have to do all the explaining.

I'll rename `str` to `lastWorkOrderNo` and `str1` to `workStatus`. I'm keeping the queries, the `SqlText` wrapping, the comparison and the empty-status behaviour exactly as they are, because a rename should carry no semantic change. Both variables are locals, so nothing outside the method is affected. A test should confirm three outcomes stay the same: no work order returns true, status "2" returns true, and an empty or other status returns false.